The factory methods in the entity and object register helpers wrap the result of CreateEntity<T>() and CreateObject<T>() in parentheses that do nothing. This is part of a readability cleanup across the interop layer. The calls should read plainly and behave exactly as they do now.

In CadDbEntityRegisterHelper<T>.CreateCadDbEntity, the call m_cadPrimitivesFactoryInternal.CreateEntity<T>() sits inside its own parentheses before .ToCadDbObject() is called on it, and the result is then cast to Native.ICadDbEntity*. CadDbObjectRegisterHelper<T>.CreateCadDbObject has the same extra grouping around CreateObject<T>(). In C# a member access binds tighter than a cast, and a method call followed by .ToCadDbObject() already chains left to right. So the inner parentheses change nothing, and the cast still applies to the whole chained expression. I am dropping those parentheses and keeping the cast and the method chain as they are.

This fits the wider cleanup, which gives opaque parameters and fields meaningful names and moves declarations to where they are first used. Behaviour does not change, so no new test is needed. The existing creation paths only need to build and keep returning the same native pointers.